The handlers no longer compile: Helpers.TakeParam's optional argument has been renamed, and the calls that read chiaveEntitaPadre, chiaveEntita and xmlEntita still pass it as throwIfNotFound. They need to use the new name so these reads stay optional and the build succeeds again.

These handlers read optional request parameters through Helpers.TakeParam and pass a named argument, throwIfNotFound: false. One read takes chiaveEntitaPadre and falls back to chiaveEntita. Another takes xmlEntita, and when its value is null or empty it builds its own message. The helper's optional parameter is now called mandatory, so every call that still uses the old name stops compiling. I keep the named-argument form and only change the name. Both names read the same way when set to false, so passing mandatory: false should keep the same "don't throw when missing" behaviour. That still needs a check against the helper itself. I don't switch to a positional argument, because that would hide what the false means.

Other callers of TakeParam in the project probably use the old name too, so I search for throwIfNotFound and update every one. A test should call these handlers once with the parameter missing and once with it empty. It should confirm that the chiaveEntitaPadre to chiaveEntita fallback still works, and that a missing xmlEntita reaches the handler's own message rather than an exception from the helper.